When a patient (asthenis) record has no charges or no payments, the database returns null for CHARGES_TOTAL or PAYMENTS_TOTAL. The loaded totals should then read as zero, so balances and payment displays show 0 rather than a missing or odd value.

After loading the record, the code reads CHARGES_TOTAL and PAYMENTS_TOTAL with ConvertDBNull(Of Decimal) and passes no fallback. PAYMENT_REMIND, just above, passes an explicit False. A record with no charges or no payments probably comes back as DBNull from an aggregate. What ConvertDBNull returns when no default is given needs a check. It may return Nothing, which for Decimal is already zero, or it may go through an optional parameter that behaves differently. In either case the intent is unclear and relies on that helper's fallback.

I'll pass 0D as the default for both totals, the same way PAYMENT_REMIND passes its default. That makes zero the stated result for a missing total. The helper itself stays as it is. A test should load a record whose query returns DBNull for each total and check that ChargesTotal and PaymentsTotal are exactly 0. A second test should check that non-null values still come through unchanged.